The ObnoRex plugin no longer builds against the current shared attribute types. The unit names it passes when creating attributes (amount, length, area) and the way it reads the socket pipe parameters LX, WY and HZ no longer match what the common library provides. Separately, several localized labels and materials come out empty or wrong because the resource keys the code asks for do not match the keys in the resource file. The plugin should compile again, and the roof edge, skew roof area and roof face material names should show the intended localized text.

Right now this file builds bill-of-material entries by adding attributes to each timber or to the building summary. Piece counts use TheAttributeInt with Units.Amount. Lengths such as the verge, eaves, ridge, hip and valley totals and the socket pipe length use TheAttributeDouble with Units.Length. The skew roof face area uses Units.Area. The attribute-copying code elsewhere in the plugin likewise compares against Units.Text and creates Units.Volume. These members are probably now spelled in lower case in the Units enum, as piece, length, area, text and volume, so every one of these references fails to compile. Amount does not simply change case: the piece count maps to piece.

The second compile problem is in the socket handling. For each 12001 child, the code assigns tree.NODE_ParameterGet(id, "LX"), "WY" and "HZ" straight into double locals. Elsewhere in the same file NODE_ParameterGet returns a ParameterW, whose cVal is read for the WY/LX material string, so that assignment cannot work. I take the numeric value through dVal. Then the pipe name built from Wy and hz and the length lx * 0.01 keep their current arithmetic. I use dVal, not parsing cVal, because dVal is the numeric form the parameter object already has, and parsing would bring in culture problems with decimal separators.

The third issue is in the resource lookups. mResMan.GetString is called with keys that probably do not exist in the resource file under that spelling. "brutto" should be "Brutto", "OrtgangSchraeg" should be "OrtgangSchr", "Sichtdachstuhlflaeche" should be "sichtdachstuhlflaeche", and "Dachfläche_RUND" with an umlaut should be "Dachflaeche_RUND". These keys are case sensitive. A miss probably yields null or an empty string. The skew area attribute would then be named only by its German suffix, the oblique verge length would lose its label, and the roof faces of type 80469 and 80400–80449 would get an empty material, merging unrelated faces into one material entry. I still need to check each corrected key against the resource file, because the neighbouring "Sichtdachstuhlflaeche_RUND" keeps its capital S. Casing there is evidently not uniform, so I cannot just normalise everything.

I considered adding compatibility aliases to the enum, or a lookup that ignores case in the resource manager. Both would hide the mismatch rather than fix it, and both touch shared code other plugins rely on. Renaming at the call sites keeps the enum authoritative and the resource keys exact. Casts like (Units)Units.length in the other file are redundant but harmless, and I leave them as they are.

Other files change alongside this one. The attribute conversion code needs the same lower-case unit names, and stale using directives for namespaces that no longer exist (BeaverDll.DataBase, BeaverDll.Material, BeaverDll.CPort) have to go, or the project will not build. Those edits are mechanical. The semantics stay the same: piece counts stay 1 or int.Parse(socket[1]) depending on whether socket[9] is positive, and the area is still scaled by 0.0001.

A test should build the plugin against the current library and then export a small roof project. It should pin down three things. The oblique verge and skew area attributes carry non-empty localized names. Roof faces of type 80469 and of the 80400–80449 range get the expected distinct materials, including the _RUND variants. A socket with 12001 children produces pipe entries whose name includes the WY/HZ values and whose length equals LX times 0.01 with the length unit.